In the LorreTia channel form, the category label and dropdown sit too far down and too wide. The dropdown falls outside the channel group's visible area, so users can't reliably see or choose a stream category. Move it up into the group with the other fields and make it fit.

Right now the designer code in frmLorreTia puts categoryLabel at (7, 145) and categoryDropdown at (89, 142), with the dropdown 510 pixels wide. A test now checks that categoryDropdown's bounds lie inside grpChannel's client rectangle. That suggests the group is smaller than these coordinates assume, so the control spills past its bottom and right edges. I'll move the label to (7, 66) and the dropdown to (89, 63), which keeps the same 3-pixel offset between label and combo as before. I'll also shrink the dropdown to 367 wide so its right edge stays inside the group.

I'm leaving TabIndex, item lists and names alone. I still need to check that nothing else already sits at y≈63 in that group and that the tab order still makes sense. The test should pin down containment of the dropdown's Bounds within grpChannel.ClientRectangle.